The Settings page's Change Password check in Helper.GetPasswordSetting loads PasswordPolicy.xml and reads its first policy with its own copy of the logic that PasswordPolicyCL's PasswordPolicyHelper already has. The two can drift apart. The page should judge new passwords by exactly the policy that PasswordPolicyHelper reads, with the same handling of missing fields.

Right now Helper.GetPasswordSetting builds a DataSet, reads ~/PasswordPolicy.xml through HostingEnvironment.MapPath, and takes the first row of the first table. It then converts each named column to an int, or gives 0 when the column is absent. PasswordPolicyHelper in PasswordPolicyCL does the same work in its private Policy and Number methods. So the file path, the choice of row and the rule for a missing column each live in two places, and a change to one would quietly leave the Settings check behind.

I'd rather call the helper's methods than keep a careful copy. Policy and Number are private, so I'll make them internal and add a comment on Policy noting that GetPasswordSetting reads it too. Making them internal only works if Helper is in the same assembly as PasswordPolicyCL, or if that assembly grants it InternalsVisibleTo. That still needs a look. If neither holds, the methods would have to be public instead. The lambda then passes each field name to Number, and the PasswordSetting fields are filled as before. The comment at the top of the file needs to be reworded to say the setting comes from the policy as PasswordPolicyHelper reads it. A test should confirm that a column missing from the XML still gives 0 and that the first policy row is the one used.